The design (ServiceSJ) and survey (ServiceKC) credit-database SOAP proxies each carry their own copy of the GetJLQyAllInFo call, with identical SOAP attributes and invoke logic. Any fix to that call has to be made twice, and the copies can drift apart. Both proxies should share one implementation while keeping their own URL settings, binding names and public behaviour.

Right now ServiceSJ derives directly from SoapHttpClientProtocol. Its constructor sets Url from Settings.Default.ServiceSJUrl, and it declares GetJLQyAllInFo with a SoapDocumentMethod attribute (tempuri.org namespaces, literal, wrapped). That method invokes "GetJLQyAllInFo" and casts the first result to string. ServiceKC is the same line for line except for its URL setting and binding name. I'll move the constructor-by-URL and the GetJLQyAllInFo method, together with DesignerCategory("code"), into an abstract base, CreditServiceClient, under ZBTools.WebService. Each proxy then only passes its own setting to the base constructor and keeps its own WebServiceBinding attribute. An interface or a helper would still leave the SOAP attribute and the Invoke plumbing copied in both classes. Inheritance keeps the attribute on a single method, and that method still runs on the SoapHttpClientProtocol instance.

The unused usings for ComponentModel and Protocols come out of both proxy files. Callers still construct ServiceSJ with no arguments and call GetJLQyAllInFo, so they should need no change, though I'll check that the reflection-based SOAP invocation accepts the attributed method being declared on the base type. A test should pin down that each proxy's Url matches its setting and that a GetJLQyAllInFo call still reaches the service. The example's 诚信库 mode exercises that path through VaildateCertUnit.